The technology identifiers used to register upgrades are hard to read. Many are numbered or generic, such as AnimalsInvent0 or FruitsInvent5, or they describe a category rather than the thing itself, such as StateBasicIncreaseDamage1. So anyone reading or extending the upgrade table has to translate each key into the upgrade it really means. StateSkillReverseEvolution even backs the fruit-freeze skill. The identifiers should name the actual animal, fruit, shot or skill, in line with the upgrade properties. That makes the table self-explanatory, mistakes easy to spot, and new upgrades easier to add correctly.

In the upgrade constructor, each upgrade is registered with a call to upgrades.Add. The key is a TechnologyName value, and the upgrade is assigned to a descriptive property in the same call. The keys and properties often disagree. AnimalsInvent0 through AnimalsInvent3 stand for ChickenInvent, JelozaurInvent, RabbitInvent and SheepInvent. FruitsInvent0 through FruitsInvent8 stand for the three bio fruits and the red, black and violet variants. StateBasicIncreaseDamage1 to 3 stand for CheapShot, MultiShot and StrongShot. StateSkillReverseEvolution is paired with SkillFruitFreeze. TechnologyEconomy is paired with TechnologyEconomic. Only the property in the same call tells you which upgrade each key means, so a swapped or miscopied key would be hard to notice.

The fix is to rename the enum members so each key reads like the property it registers. The other direction would be renaming the properties to match the enum. The properties are the better names, though, and they are probably used more widely by callers. A comment table mapping old keys to meanings would leave the confusion in the code itself. The future-prediction entries become TechnologyFuturePredictL1 to L3, while the properties keep the TechnologyFuturePredictionL1 to L3 names. The short form is unclear, but I am only changing the keys. The transporter entries and TechnologyElectricity, TechnologyFarm and TechnologyVitality already read well, so their keys stay as they are. Every upgrade keeps its duration and its starting Progress of -1.

This is part of a wider cleanup. The enums are also being referenced directly rather than through GameConfig, as in TechnologyName.Haste and SoundName._none elsewhere. So every other reference to the old member names has to move at the same time, or the build breaks. That includes technology data lookups through the TechnologyDataManager, UI that lists technologies, and any code that indexes the upgrades dictionary. A search across the project for each old name is the way to find them.

The riskier part is serialized data. If scenes, prefabs or data assets store TechnologyName by its integer value, renaming without reordering keeps them valid. I need to check that the underlying values do not shift. If anything stores the enum by its name, such as configs or save files parsed as strings, those entries would stop resolving and need migrating. That still needs a look.

Dictionary.Add throws on a duplicate key, so the renamed members must stay distinct. In particular, the nine fruit entries must each map to their own member. The comment above the registrations stays true. It says adding an upgrade needs an entry here, a property, and a call in the matching Update group. Renaming does not touch the Update groups, but I should confirm nothing there refers to the enum by its old names.

A test should build the manager and check three things. Each new key should return the very object held by its matching property, for example the ChickenInvent key returns the ChickenInvent property and the SkillFruitFreeze key returns SkillFruitFreeze. The number of registered upgrades should be unchanged. The animal entries should still have a duration of 5 and the rest 10, all with Progress -1. A second check should load existing technology data and confirm every TechnologyName still resolves, which catches any asset that still stores an old name.